The treasure chest's idle shaking is unreliable. It stops after a single shake instead of repeating. Calling the shake start more than once can run two shake loops at the same time. When the server rejects an open-chest request, the error is only logged and the chest is left stuck. The shaking should keep repeating, never run twice, and a failed open should recover the chest.

The animation coroutine sets _lockedAnimation and then always calls StopShakingChest, so the shake loop does not start a new shake on top of whatever is playing. The shake loop probably plays ShakeChest1 and ShakeChest2 through this same path, and when it does, that unconditional stop kills the loop itself. So I skip the stop when the requested animationType is one of the two shake types, and keep it for every other animation. The existing IsPlaying checks on SHAKE_CHEST1 and SHAKE_CHEST2 stay as they are.

The start method only runs StartCoroutine("ShakeChest") when IsReady and the object is active in the hierarchy. Nothing prevents a second loop if it is called again. Calling StopShakingChest by name right before starting is the simplest guard and matches how the loop is already stopped. For the invalid openChestResponse branch, which only applies when _isCheating is false, I start ReturnFromConnectionFailure before returning, so the chest leaves its opening state. I still need to check that this coroutine fits an error response and not only a dropped connection.

Tests should cover these points:
- The shake repeats across several cycles.
- Two start calls leave exactly one loop running.
- A non-shake animation still stops the loop.
- An invalid response brings the chest back to a usable state.